The scene-building code for the game host hardcodes values it has names for elsewhere. The room loop repeats the count 9 even though `_maxRoom` is set just above, and the Skill4 prefab is loaded by a raw resource path string. Changing the room count or moving the prefab means hunting down literals that drift apart. These values should come from one place.

The builder creates a `BattleManager`, sets `bm._maxRoom = 9`, and then lays out rooms with a loop that counts to a separate literal 9. It places each room on a grid using `i % 3` and `i / 3` times `RoomSpacing`. If someone edits `_maxRoom`, the loop silently disagrees with it. I bound the loop by `bm._maxRoom` so the manager's setting and the number of spawned `R_` objects always match. The 3-wide grid math stays as it is. A count that is not a multiple of 3 simply leaves a partial last row. Later, the Skill4 setup calls `Resources.Load("Effects/Skill4")`.

That string should come from a shared prefab path constant, the same way the first scene name now refers to a scenes constant, so resource paths live in one place. The constant's value must stay exactly "Effects/Skill4", or the load returns null and `Skill4Prefab` breaks quietly. A test should check two things. The number of room children under the manager object should equal `_maxRoom`. `Skill4Prefab` should be non-null after the scene is built.